The settings persistence test reopens the program with a hand-rolled start sequence. That sequence is weaker than the shared start helper and is duplicated elsewhere. When the program fails to quit, the test gives no explanation. Reopening should use the same checks as a normal start, and failures should state their cause.

Today the test ticks "chkShiftAktiv", clicks "btnSpeichern" and "btnBeenden", then asserts `p.Beendet(10000)` with no message. It then builds a new `Programm` by hand. It checks `Beendet(0) == false` and waits via `Programm.Warte` until `p.Form` is created. `Programm.Starten` has its own, stricter sequence: it waits on `gezeigt` for up to 20000 ms and then asserts the program hasn't exited. It can't be reused here, because it first rewrites the INI through `Einstellungen`, and that would overwrite exactly the saved values this test wants to read back.

So I'll split `Starten` and move everything after `Einstellungen` into a new `Programm.Oeffnen()`, which starts the program on the INI as it stands. `Starten` then just calls `Oeffnen`. The test reopens with `Oeffnen()`, so it gets the same startup assertions and the same failure texts as every other fixture. I'll also add the message "Beenden beendet nicht." to the exit assertion. The checkbox assertions that follow stay the same. They pin down that "chkAktiv", "chkVerzAktiv" and the rest survive the restart.